The penguin controller scene builder keeps its own private helper for making the drifting water strips, and a second penguin scene has a near-identical copy that differs only in drift speed. I want a single shared way to build these water waves so the two scenes stop duplicating code, while each scene keeps its own speed.

Right now PinguinControllerScene has a private Wave(name) that makes a sprite, adds MoveIceLeft with speed 2 and returns Host.Prefab of it. It uses that for the WaterMoveScript's waterTop and waterBottom. PinguControllScene has the same helper, except its MoveIceLeft speed is 1. The only real difference between the two is that constant, so it becomes a parameter.

I'm putting the shared version in IceKit as Wave(name, speed), since IceKit already collects ice-scene building pieces. Both scenes drop their private copies and call IceKit.Wave. This scene passes 2 and the other passes 1, so object names, prefab behaviour and speeds stay exactly the same. Nothing else in this file changes. Circle and the water start positions are untouched. A test should build the scene and check that WaterTop and WaterBottom are prefabs with a MoveIceLeft at speed 2, and that the other scene's waves still get speed 1.